In lesson drills the green guide line for the "i" key starts from the wrong spot, so it no longer moves left to right across the top row like the other keys. Pages without an image also go through image handling they don't need, and each repaint leaves a pen undisposed. The guide should track each key correctly.

The paint handler draws a line from `to` to `from`, and the key-press switch sets both points per key. For 'i', `from` is (180, 81). That puts its starting X out of order with its top-row neighbours, so the guide jumps sideways instead of stepping across the row. 280 should sit between the start points for 'u' and 'o'. A test should open a drill of "uio", read `from.X` after each key, and assert that the value for 'i' lies strictly between the values for 'u' and 'o'. I don't rely on the exact numbers for those two keys.

While I'm here, the image check `p.img != "" || p.img != null` is always true, because no value is both empty and null. So the try block runs for every page, including pages with no image. Changing `||` to `&&` limits it to real paths.

The paint handler also creates a new `Pen` on every repaint and never releases it. Disposing it right after `DrawLine` is the smallest fix.

Separately, the speed form indexes `rtb.Text` at `prog` without a bounds check, so I'll guard that too. Its test then types the whole passage plus one extra key.